In the dialog that edits a send class, the OK button itself carries an OK result, so the dialog counts as accepted unless every failing check remembers to cancel that. An OK result should only ever mean the entries passed validation and were saved. The dialog should close only then, and otherwise stay open with the errors shown. This should match the other edit dialogs being changed the same way.

Right now the designer gives m_OKButton a DialogResult of OK. Clicking it sets the form's result to OK before the validation code runs. Each failing check, such as the blank m_CodeTextBox check, then has to set DialogResult back to None to keep the form open. That is backwards. If any failure path forgets the reset, the dialog closes with OK even though m_EditSendClass was never updated, and the caller would treat it as a successful edit. I'd rather have OK be an explicit result of success than a default that each error has to undo.

So I drop the DialogResult from the button in the designer code. I set DialogResult to OK at the end of the block that copies the fields into m_EditSendClass, after Name, DeleteAfterSend and SendBinary are written. The existing None assignments in the failure branches become redundant but harmless, so I leave them and reword the comment to say that only a valid entry sets OK. The receive-class and mailbox dialogs get the same treatment. A test should check two things. A blank code leaves the dialog open with DialogResult None and the error set. Valid input closes it with OK and the edited object filled in.